Once an aircraft has flown any completed company trip, it stays flagged as busy for good, so it is never offered to NPC renters again. A plane should count as busy only while a trip is actually booked on it or under way.

Right now the busy check in FleetService gathers aircraft IDs from several sources: planes with an open rental (EndedUtc null), planes on trip legs, and planes held by freelance jobs. The trip-leg query joins legs to non-freelance trips whose Status is Completed. That is backwards. A completed trip no longer holds the plane, but the leg keeps its AircraftId forever. So any plane that ever finished a trip is treated as busy permanently. Meanwhile a plane on a booked or in-progress trip is not counted at all.

The fix is to keep the same join and change the status filter to Booked or Accepted. The non-freelance condition stays, because freelance jobs are handled by their own query just below. I also need to update the comment to match. I should check whether any other TripStatus also means the plane is still committed. A test should take a plane with a RentOutHourlyRate and a completed trip leg, run CatchUpAsync, and assert that RentOutCheckedUtc is set.